When the selection values of a table-backed combo are loaded in this expedientes tab, they are always appended straight onto the single-select combo's items. Combos configured for multiple selection never get their values. Both kinds of combo should show the list obtained from the service.

Right now, after obtenerComboValores returns the label list for the table and field, the code always calls combo.CampoCombo.Items.AddRange. That ignores combo.Tipo. A combo of type COMBOSELECCIONMULTIPLE keeps its values in CampoComboSeleccionMultiple, so it stays empty or, depending on how CampoCombo is set up for that type, the values land on the wrong control. Appending through AddRange also adds to whatever items are already there rather than replacing them. I'll switch on combo.Tipo and, for each type, call AsignarDataSource on the matching control with the label list. That is probably the same way other code fills these controls, and it replaces the contents instead of stacking them.

Any other Tipo does nothing. That is acceptable here, since only those two types are table-backed. The context menu setup after this stays the same. A test should check that a multiple-selection combo ends up with exactly the service's labels and that a COMBOMASTABLA combo still gets them in its single-select control.